When saving a known budget from the commercial module, the code field fails to parse if the user types the number with thousands separators, such as "1.234" in a culture that uses "." for grouping. The save should accept such input and read it correctly in the user's current culture.

Right now the save routine fills COD_CONOCIDO with Convert.ToInt32(TxtCodigo.Text). Convert.ToInt32 on a string behaves like int.Parse with only the default integer style, so leading and trailing whitespace and a sign are allowed, but group separators are not. A code typed with thousands grouping therefore throws a FormatException before the object is sent to ConsultaPresupuestoConocido. I want the same integer semantics plus grouping, so I call int.Parse with NumberStyles.Integer combined with AllowThousands, and I pass CultureInfo.CurrentCulture explicitly. That keeps the separator tied to the user's locale and makes it clear that this is intended. This means adding the System.Globalization using.

Edge cases: decimals are still rejected, and so are empty text and out-of-range values, so any existing handling of that should still hold. That is worth checking around the save logic, since the failure message may need a look. Grouping that looks malformed under AllowThousands may still be accepted, because .NET does not validate where the group separators fall. A test should set the current culture and check that a grouped value such as "1.234" parses to 1234, that plain digits still parse, and that a decimal value still fails.